When the skin selection frame opens on a group whose equipped skin is locked, it falls back to showing the group's default skin. The colour row still reflects the colour variant of the locked skin, not the default. The selected colour should match the skin actually shown.

In the skin selection frame, I look up the client character's skin for the currently selected group button's skin group. I then read its colour variant index with getColorVariantForSkinTemplate right away. Only after that do I check whether the skin's relatedEntitlement exists and is not unlocked, and if so swap currentSkin for the group's defaultSkinTemplate. So when the fallback happens, colorVariantIndex belongs to the locked skin while currentSkin is the default. The selection and colour row that follow then end up out of step.

The simplest fix is to move the colour variant lookup below the locked-skin fallback, so it is always taken from whatever currentSkin finally is. I don't need a separate variable or a second lookup. Skins without an entitlement, or with an unlocked one, behave as before, because currentSkin does not change for them. A test should equip a locked skin that has a non-default colour variant, open the frame, and check that the default skin is selected with the default skin's stored colour variant.